A USB DAQ device in the system diagram does not get a proper USB connector. When I cable the device to a computer with a USB cable, the connector should face its host and the diagram should accept it. When I cable two such devices straight to each other, the diagram should flag it as an invalid upstream/downstream cable configuration. Today the device's connector does not behave like the catalog's USB connector, so these cable checks cannot be relied on. The checks should work for this device the same way they work elsewhere.

The device's build method creates its connector as a separate instance through IConnectorHighLevelHelper.CreateInstance. It sets the direction to ConnectorDirection.Female and only then attaches the connector with deviceHelper.AddConnector. The first argument it passes is UsbConnectorCatalogItem.Type. Other places in this plugin identify catalog items by their XName Name, for example the device items' static Name fields and the facade.Instantiate calls. So the helper probably expects a catalog name there, and passing Type probably does not resolve to the USB connector catalog entry. The connector then lacks the USB port kind and whatever per-connector error detectors the system diagram registers for it. That would explain why cabling to a host is not validated as expected.

The fix is to pass UsbConnectorCatalogItem.Name and leave the rest of the sequence alone: create, set Female, then add. I don't want to build the connector a different way, because the comment explains that ordering on purpose. While I'm in this method I'll also shorten the DigitalPowerUpStatesEnum array type to the unqualified name. That is cosmetic; the four Low entries still pair with the four port1 lines.

A test should build a desktop and a device and cable their USB ports together. It should find the port by UsbConnectorPortKind.Name, expect the device connector to report Upstream, and run ErrorDetector.Check on each connector with no InvalidCableUpstreamDownstreamConfiguration error. Then it should cable two devices to each other and expect that error. I still need to check whether other device items create their connectors with .Type too.